The systems tests rebuild by hand what other test files also need: a Steam-enabled SteamManager object, turning the pause wheel to a given entry, and starting a one-enemy battle from a two-node zone. The battle and enemy tests carry their own copies of that battle setup, and each copy differs a little from the others, so a fix to one copy does not reach the rest. I want these tests to use the shared test-world setup for those steps, so each test reads as what it checks and all tests enter a battle or a menu in the same way.

Today this file has four private ways of building a scene. SteamBuild makes an inactive GameObject, adds SteamManager, sets enableSteam, adds SteamAchievements, activates the object, and returns the manager. OpenInventory presses Escape, then Up twice, then Return, and asserts the Inventory state. The options test presses Escape, then Down four times, then Return. The camera test for fights builds a Zone with a path and an Event_Combat that loads MelkonetBattle with one enemy placed Left. It calls NewGame, presses Return, waits for the Battle state and steps twice more. BattleTests and EnemyTests each hold nearly the same zone-and-event code, with small differences such as whether initialPosition is set.

The shared base now provides Spawn for a component whose Awake reads its fields, OpenMenu for the pause wheel, and Fight plus EnterBattle for a battle from a node. The cleanest move is to use those and delete the local copies, not keep thin local wrappers. A local OpenInventory that just calls OpenMenu(6) would hide the menu position behind one more name for no gain. So each call site does OpenMenu(6) and asserts FSM.State.Inventory inline, and the options test does OpenMenu(4). I still need to confirm in OpenMenu that 6 and 4 land on the same entries that two Up presses and four Down presses reached. Probably it counts positions around the wheel and picks a direction. The wait times between presses changed too, from 20 and 30 steps to whatever OpenMenu uses, so that needs checking.

SteamBuild becomes a one-liner over Spawn<SteamManager>. The lambda sets enableSteam and adds SteamAchievements. The old code added SteamAchievements while the object was still inactive. Spawn probably calls the setter before activation, so the order stays the same, but I will check that. The return value goes away, so I must make sure no test here used the returned manager. The System.Reflection using goes if nothing else needs it. I also drop the note about Steam answers and session flags belonging to one run.

For the fight camera test, EnterBattle(Fight("Melkonet")) replaces the whole zone setup. Fight takes the bare name and appends "Battle" for the prefab path, the same as EnemyTests now passes "Germaspora". The old test waited for Battle and then stepped twice. EnterBattle probably ends with one step so the board's characters exist, which is how BattleTests used it. One more Engine.Step() keeps the camera check at the same frame. Two things remain to check. Fight must still place the enemy on the Left as the old event did. EnterBattle may also seed the random state, which this test never did before. Neither should change which camera or mixers are active, but the assertions will tell.

The node-move test's InputFeed.Press followed by Engine.Step(10) becomes Press(KeyCode.Return, 10). That should be the same thing if Press feeds the key and then steps the given count. I need to check that the camIsMoving assertion still holds right after those steps.

What the tests should pin down does not change. The inventory sort and the poison cure still run from inside the Inventory state. The options test still reaches Options and moves the mixer. The fight still switches to BattleCam with Berani's camera group. Steam tests still see achievements. If each of these passes unchanged with the shared helpers, the helpers match the old local code, and AssertNoErrors still guards against anything the new setup logs.